The province list DTO in the Mellatec.Api.Domain namespace is called Province, the same name the ERP model uses for its own province class. Code that touches both has to fully qualify one of them, and it is easy to pick the wrong type. The province list responses should use a DTO whose name cannot be confused with the ERP model's Province, without any change to the data returned.

Both province lookups in PelbeRex.CustomerAPI.BLL fill a ProvinceResponse. One filters db.Provinces by regionId. The other filters by the region IDs of the country whose CountryCode is "CN". Each projects every row into a new Mellatec.Api.Domain.Province carrying ProvinceId, RegionId, ProvinceName and UniqueId. The only problem is the class name, which clashes with the ERP model's Province. These call sites already fully qualify it, so the clash shows up mostly as confusion when reading and maintaining the code.

I'm renaming the domain class to ProvinceInfo and adding a summary comment that explains the name. I'm not renaming the ERP entity or adding using aliases, because the DTO is the narrower type. ProvinceResponse.provinceList becomes List<ProvinceInfo>, and both projections here have to construct ProvinceInfo to match. The properties and the [Serializable] attribute stay the same. If the response is serialized by property names, the wire shape should be unchanged. Any consumer that binds to the CLR type name would still need checking. Other references to the old Mellatec.Api.Domain.Province elsewhere probably exist and need a search. A test should confirm that both methods return the same IDs, names and UniqueIds for a given region and for CN as before.